When every queued connection request has been destroyed, the connection scheduler crashes: it drops the null entries, then indexes into an empty queue and throws. A request that finishes after the queue was cleared or reordered also acts on the wrong entry. The scheduler should go back to idle and wait instead. The sleep timeout should also be restored in that case.

In the scheduler loop in cConnectionManager, I set m_MoveNext to false and call cSystem.NeverSleepTimeout(). Then I strip null (destroyed) items from the head of m_ConnectInfo. The comment there already admits that if this empties the queue, m_ConnectInfo[0] throws. The fix for that case is to undo what I just did: set m_MoveNext back to true, call cSystem.RestoreSleepTimeout(), and continue so the loop waits again. I don't want to guard only the index. That would leave the device in never-sleep mode and m_MoveNext stuck at false.

The second problem is the completion callback passed to Action_Connect. It reads m_ConnectInfo at call time and assumes the head is still the item it started. If the list is cleared or the head changes while the coroutine runs, it would restore the timeout or pop an unrelated request. I'll capture the item in a local before starting the coroutine. The callback should return early unless m_ConnectInfo is non-null, non-empty, and its head is reference-equal to that captured item. The existing Count <= 1 check for restoring the timeout stays after that guard. Tests should cover three cases. An all-destroyed queue must not throw, and it must restore sleep. A clear during an in-flight connect must not touch later requests. A normal single request must still restore the timeout.